The weapon UI scripts each reach the same shared helpers and weapon data under different names. Fetching a UI string, setting a label, finding the lobby scene, reaching the current player, and reading a weapon's table stats versus its server state all look different from screen to screen. The weapon detail panel uses its own set of these names, which differ from the ones the equip, enchant and material-list screens use. I want the detail panel on the same vocabulary as the others, with identical on-screen behaviour. Consistent names let us read, search and change these screens together.

The detail panel reads everything about a weapon through `mWeapon.Base` for the table-driven stats (WeaponSort, RankType, Grade, Basic_Damage, HeadShot_Bonus, Reload_Time, Skill_Damage, EnchantSuccessPoint and the bonus and material fields). It uses `mWeapon.Data` for server state such as `UID` and `Point`. It reaches the player through `Global.GameClient`, fetches strings with `Global.GetUIString`, writes labels with `Global.SafeSetLabel`, drives the enchant bar with `Global.SafeSetProgress` and finds the lobby with `Global.GetCurrentLobbyScene`. Equipping goes through `CS_WEAPON_EQUIP_REQ`.

The problem is not a wrong result. The weapon screens disagree on naming. UWeaponEquip calls the same things `cab`, `bzs` and `gno`, and reaches into `gnu`. UWeaponEnchantDlg uses `GetStringTable`, `WeaponData`/`WeaponAttribute` and `GetLobby`. UWeaponEnchantSelectListItem reads `_WeaponInfo` and calls `SetUILabelValue`. These screens are moving onto one set of names: `GetUIText`, `SetLabelText`, `FindLobbyScene`, `CurrentPlayerInfo`, and `ClientSideData`/`ServerSideData` on the weapon. This panel needs to follow, or it stops compiling against the shared code. The rest of the set for this panel is `SetSliderProgress` for the bar and `SendNewWeaponEquip` for the equip request, which sits alongside `SendNewWeaponEnchant` on the send wrapper.

I'm doing a straight rename and not adding a wrapper or a local alias to keep the old names alive. Aliases would preserve exactly the inconsistency I want gone. The split into client-side and server-side data also says plainly what `Base` and `Data` never did: one half comes from the tables, the other from the server. I'm keeping every branch, format string and null check as it is. The `[00ff00]`/`[ff0000]` tags, the inverted colours for reload time, the division by 1000, the `{1:0.00}` rounding on the headshot delta and the cap of the enchant ratio at 1 all stay put. Only the receivers and member names change.

The edge cases are the ones the panel already handles, and I need to confirm each still reads the same field. With no current slot or character info, `beforeEquippedWeapon` stays null and only the plain values print. A `DBC_Type_Entity` with ID 0 blanks the bonus line. Grade 10 shows "MAX" with a full bar and hides `EnchantButtonObject`. In `OnEquipWeaponButton`, equipping the already-equipped UID shows WEAPONMESSAGE_TEXT_50. The request goes out only when `MainCharacterIndex > 0`.

Beyond this file, every caller of the old Global helpers and of `Base`/`Data` on the weapon type has to move in step. The weapon class itself and the Global and send-wrapper definitions probably need the matching renames, and any other screen still using the old names needs a look. The `UI_TEXT_*` and `WEAPONMESSAGE_TEXT_*` keys stay unchanged, so the text tables are untouched.

A test should open the detail panel for a weapon both with and without an equipped weapon. It should check each value label against the expected formatted string, including a positive, zero and negative delta for each stat and the inverted reload colours. For grade 10 it should check "MAX", a full bar and a hidden enchant button, and for a lower grade the "Point/EnchantSuccessPoint" text with the capped bar. It should also confirm that equipping sends the main character index and the weapon's server UID, and that both the info and enchant buttons still find the lobby scene.